In the host rig, the jet engine lesson ("WLStartApp") builds its five assembly parts, but the assembly is not wired into the lesson's UI. EngineMainUI1 never gets the parts' buttons, and the assembly model on EngineModeManager knows nothing of the parts' pieces. The experiment page also has none of the controls the lesson expects: the button strip, the pause and self-assembly buttons, the opening panel, and the finish panel with "again" and "back". As a result, the lesson cannot be played the way the scene plays it. The strip should appear only through the self-assembly button, and "again" should start over with the buttons back on and the pieces restored to the look they started with.

Right now `Assembly(PlaneController)` only calls `ZennotiaRig.Assembly(planes, typeof(EngineDrag), typeof(EngineOnTrageer), 5)` and discards what it returns. The buttons never reach `EngineMainUI1.btn1`, and `EngineModeManager.Game_pingzhuang` is never tied to the pieces that get recoloured. The rig's `Assembly` helper now takes a model owner and a field name, defaulting to "Game_Model", so this call has to change anyway. The engine names its field `Game_pingzhuang`, so I pass that name explicitly along with the `EngineModeManager` found in the scene. I assign the returned buttons to `ui.btn1`, which is the same way the SM, LGSC and Shuinian lessons hand their strip buttons over.

Order matters here. `btn1` and `Game_pingzhuang` must be set before `EngineMainUI1` and `EngineModeManager` receive their scene data, so I move `PlaneController` ahead of them in the "WLStartApp" lesson's type list. That relies on `FindObjectOfType` already finding both objects at that point, which is probably how `Lesson` makes its types, but it is worth a look.

The page controls are a separate problem. The experiment page's `pageObj` only exists once the engine has filled the UI's controls, so building the strip, pause, self-assembly, opening and finish panels inline would run too early. I defer that work with `EngineLoop.Post` and hand it to a new `ZennotiaRig.AssemblyPage` helper. It receives the page object, the UI, the finish panel's button names ("pingzhuangBtn" for again, "pzCsBtn"), and the "btn_zanting" and "btn_zhijizuzhuang" names. Keeping this in a shared helper rather than engine-only code leaves room for the other assembly lessons to use it.

The jet engine test should pin down several things. `ui.btn1` must equal the planes' buttons. The first button must be inactive until the experiment page is opened and self-assembly is pressed. A wrong drag must send the part back. Finishing must show `wancheng`. After pressing `pingzhuangBtn`, the buttons must be interactable again, and the pieces' materials must match those captured right after self-assembly.